The HART universal command library can only talk to a device whose long-frame address is already known. There is no way to find a device on the bus by its polling address, and no way to pick and configure a device type offline with no device connected. Several universal commands are also missing: reading the primary variable, the current and percent of range, and the dynamic variables, and writing the polling address, the tag, descriptor and date, and the final assembly number. Finally, a reply whose status is not command-specific should no longer pass an empty status into the command's description lookup.

Today the transaction's SetCommandStatus takes rxFrame.Status.CommandStatus and hands `commandStatus as CommandSpecificStatus` to command.InjectStatusDescription. When the status is some other kind, that cast yields null and the command gets a null it probably doesn't expect. I'll make the call only when the status really is a CommandSpecificStatus, and use the same guard in the new transaction. Other statuses then keep their own description untouched.

The bigger gap is discovery. Each transaction addresses a device through its long address, which is built from the manufacturer code, device type and device id. Those only become known after command 0 has answered. So I need a transaction that sends a short frame instead. Its address byte is 0x80 OR'd with device.PollingAddress, its command and data come from the HartCommand, and its reply is parsed with ShortReplyFrame.TryParse. The reply buffer is sized at 48 plus device.NumberOfPreambles. Processing the reply copies the field device status onto the device and passes the data to command.SetData. I'm keeping this as a sibling class rather than bending the long-frame one to take both frame kinds, because the frame types and parsers differ and the two paths should stay easy to read.

For offline use I want a transaction that sends nothing and reports CommandStatus.Ok(), with the device's ToString as its description. Overriding Execute is cleaner than routing through a fake modem. The frame hooks become empty or return true.

Next come the commands. Command 1 reads the PV units and the primary variable from at least 5 bytes. Command 2 reads the current and percent of range from 8 bytes. Command 3 needs care, because devices return a varying number of dynamic variables. I require 9 bytes for the current plus PV, then fill the second, third and fourth variable only when the data reaches 14, 19 and 24 bytes. Command 6 sends the polling address and reads it back. Command 18 packs the tag into 8 characters and the descriptor into 16, placing them at offsets 0 and 6 of a 21-byte buffer, with day, month and year-minus-1900 in the last three bytes. Its reply reads 6 and 12 packed bytes and rebuilds the date. A year past 1900 plus 255 won't fit in that byte, which I note as a limit of the format. Command 19 sends the low three bytes of the final assembly number, most significant first. I take them from BitConverter.GetBytes, which assumes a little-endian host. The top byte is dropped, and the reply is read with Converters.GetInt24.

Elsewhere, the device needs a PollingAddress, NumberOfPreambles, FieldDeviceStatus and the new setters. The string resources need descriptions for commands 1, 2, 3, 6, 18 and 19. The callers that build the device list should probably use the new transactions. That still needs a look.

Tests should go through a modem double that builds real reply frames. Command 0 sent over a short frame to polling address 3 must put 0x83 in the request's address byte. It must fill the manufacturer, device type, preambles, device id and the derived long address, and set the configuration-changed flag. A write of tag, descriptor and date with command 18 should read back identically through command 13. Other cases worth pinning down are a corrupted checksum, a command-specific response code reaching its description, and command 3 with fewer variables.